Chat message timestamps always show only the clock time (for example "(06:15)"), even for messages sent on an earlier day. Messages that were not sent today should show their date instead, so players can tell how old a message is.

In Utility, the time-formatting code builds timeSpan as date minus now and only computes daySpace when TotalSeconds is positive. A message timestamp is normally in the past, so that difference is negative, the block is skipped, and daySpace probably keeps its default value. That is why every message falls into the "today" branch and gets an hour:minute label. The day calculation inside has the same reversal, dayOfDate minus dayOfNow, which would come out negative for past days even if the block were entered. I am flipping both to now minus date and dayOfNow minus dayOfDate. This keeps the existing shape of the code, and the formatting branches that read daySpace can stay as they are.

The DayOfYear subtraction across a year boundary still needs a look, because a date in late December against an early-January now gives a negative count. The social chat test should pin this down. The echoed message "晚上八点集合" carries a timestamp that is not today, so its lblMessage should end with "(2020:12:31)" rather than a time of day.